The resource loader and several gameplay and UI scripts still wrap every Instantiate call in an explicit Transform cast, or use "as Transform", when cloning prefabs, pooled ragdolls, projectiles, enemies, effect animators and the level controller menu. One spot also casts the result of GetComponent<WeaponAimer>() to the type it already returns. These casts are left over from the older untyped Instantiate API. They add noise and can hide real type mismatches. The code should read as plain typed calls, and the spawning, pooling and parenting behaviour should stay exactly as it is now.

Right now the loader clones objects with Instantiate and immediately casts the result to Transform. This happens for levelControllerMenuPrefab, the ragdoll flash clone taken from GGval.ragdollsDict, the pooled projectiles from poolProjectile.projectile, the pooled ragdolls, the pooled enemies from enemyConf.prefab, and the effect and text animator copies made from g and h. poolProjectiles also casts GetComponent<WeaponAimer>() to WeaponAimer, even though the generic call already returns that type. All of these casts repeat what the compiler already knows.

The cause is the non-generic Instantiate(Object, Vector3, Quaternion) signature, which returns Object and so needs a cast. Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) returns T. In each of these spots the argument is already typed as Transform. That is true of the local variables rag and ragToPool and of g and h, and probably true of the prefab fields and poolProjectile.projectile, given that the result is assigned straight to a Transform. With a Transform argument, type inference picks the generic overload and the result is a Transform with no cast. I still need to confirm that every source expression really is declared as Transform. If one were a GameObject or a plain Object, removing the cast would either fail to compile or change the type inferred for the var in the ragFlash case.

I'm removing the casts rather than swapping them for "as Transform". The "as" form can silently turn a mismatch into null, and the other scripts touched in this cleanup are dropping both the hard casts and the "as" forms. Spelling out Instantiate<Transform>(...) would work too, but it adds nothing when inference already resolves the type, so the bare call keeps things shortest.

Runtime behaviour doesn't change. The generic overload clones the same object, and the positions, rotations and SetParent calls around each site stay as they are. The null check on poolProjectile still protects the early return. The component lookups on the clones, such as GetComponent<ObjectGlobalInfo>() and GetChild(0) with its SkinnedMeshRenderer, work the same way. One edge case matters: for var ragFlash, the inferred type has to remain Transform so that .position and GetChild still bind. That holds as long as ragToPool stays declared as Transform, which it is.

Other scripts get the same cleanup so the codebase stays consistent: GiftIngame, ragdolllauncher, Transformer, VaultExplosion, MultiPlayerEndPanel and the lumberjack boss. The boss script also drops a redundant float cast and an "as Behaviour" cast. I'll look for any remaining "(Transform)Instantiate" or "as Transform" patterns in the files not yet covered. The float-cast removal in the boss is worth checking separately, because dropping a cast on a divisor can change the division semantics if the operands turn out to be integers.

There's no new logic here, so a test only needs to confirm that nothing moved. The project must compile cleanly. Loading a level should still produce the level controller menu parented under the loader. The projectile, ragdoll and enemy pools should fill to their configured counts with the right myPoolType values. Each effect and text animator copy should still be parented to its source's parent and have its child registered in EffectAnimators and TextAnimators.